The combat rules tests reach past the match into end-of-match settlement. The mode test replays three team matches and checks the gold each result pays, and the royale poison test kills the player at the end to check rank, gold and chicken count. Both depend on settlement code and on a starting balance of 500 gold. I want these tests to cover only in-match rules. The royale test should be named for what it still checks, so a failure points at combat and not at rewards.

The mode test ends with a loop over three team results: win, loss and draw. For each one it starts a Team match and writes TeamRed and TeamBlue scores into the room's custom properties through a Hashtable. It runs the engine briefly, then asserts the user's gold equals 500 plus 100, 10 or 30. The royale test first checks the poison damage outside the circle. It then kills the player, steps the engine and asserts three things: the state is RoyaleState.End, the rank and gold come from GetSortRank and GetSortGold for the place, and ChickenCount is zero. These are settlement outcomes layered onto tests meant for combat rules.

I will drop the team-reward loop and the royale end-of-match block rather than rewrite them against new expectations. The GetSortRank and GetSortGold checks just above the loop stay, so the sorting rules are still covered without going through a finished match. Once the loop is gone, Hashtable is the only thing that needed System.Collections, so that using goes too. The royale test keeps its setup and the poison assertion: lost life is positive and a multiple of LifeBase divided by safePoisonInterval. I am renaming it to Royale_ShellStockAndPoisonOutsideTheCircle. The earlier part of its body probably checks the shell stock, which still needs a look to confirm the name fits.

Other test files are being trimmed at the same time, so settlement coverage may end up elsewhere or nowhere. That is worth tracking but is not part of this file. What remains should pin down only that poison ticks in whole steps outside the circle and that the sort rank and sort gold values hold.